Several file and web helpers misbehave when something goes wrong. Loading an image from a missing or non-image file throws instead of returning null, and some formats such as GIF may break because the copy is made after the stream is closed. A failed background upload can bring down the whole process. Reading a text file asks for write access it doesn't need. The file type of "a.tar.gz" comes back as "tar.gz" rather than "gz". Streams can also stay open, keeping files locked, when a write or read fails. I want these helpers to fail quietly and release their files.

Start with LoadImageFromFile. Today it opens a FileStream, decodes with Bitmap.FromStream, then closes and disposes the stream. Only after that, outside the try, does it return new Bitmap((Image)bitmap). That has two faults. If the file is missing or isn't an image, the catch leaves bitmap null, and the copy then throws, which the existing comment already admits. And for a decoded bitmap that keeps reading from its source stream for its lifetime, a GIF for example, copying after the stream is closed is the wrong order. I'll open the stream in a using block and make the copy inside it, while the stream is still open. Then I return bitmap, which stays null whenever opening or decoding failed. The using also closes the stream when decoding throws, so a failed load no longer leaves the file locked. That was the point of reading through an explicit stream in the first place.

The same leak shows up in the byte-array writer, the config Save, and the web download-to-string helper. Each one closes its streams by hand, after the work. An exception in Write or ReadToEnd skips the Close, and the handle stays open until finalization. I'll switch all three to using blocks. Behaviour on success stays the same: FileMode.Create still truncates, and a null array still leaves an empty file. In Save I keep the explicit Flush. It is redundant now but harmless.

GetContentFromFile opens with FileMode.Open and the default access, which asks for read-write. That fails on a read-only file, and it can fail when another process holds the file for reading. Passing FileAccess.Read matches what the method does. The null return for a missing file, handled by the check above it, is unchanged.

GetFileTypeName uses IndexOf('.'), so "a.tar.gz" yields "tar.gz". Callers comparing against a single extension expect the part after the last dot, so I'll use LastIndexOf and update the comment. A name with no dot still goes through the null early return above, and the test for "firmware" covers that.

UploadFileAsyc is the most serious. The doc comment says the outer catch only covers starting the thread. Any exception from wc.UploadFile, such as a missing local file or an unreachable server, is unhandled on the worker thread, and that terminates the process. The method is fire-and-forget with no way to report back. So I'll wrap the UploadFile call itself in a try with an empty catch, the same policy the method already applies to thread start. Because the catch swallows the error, wc.Dispose still runs afterwards. I'll reword the summary to say upload errors are dropped.

Tests should pin each of these. One writes non-image text to the file and asserts LoadImageFromFile returns null. The existing check for a missing file now passes instead of throwing. Another asserts "gz" for "a.tar.gz". For the upload, the test host survives unhandled exceptions on other threads, so an in-process test would prove nothing. Instead I'll run a tiny script under the csharp tool. It references the assembly, calls UploadFileAsyc on a missing local file with zero delay, and sleeps briefly. The test then asserts the process exits with code 0. The existing successful upload test should keep passing unchanged.